The ticket conditions call the ticket loader with named arguments (`lockRecord:`, `forceLoad:`, `cancellationToken:`) that no longer line up with its parameters. The build breaks or the calls read inconsistently. Every condition should compile again and keep loading tickets with the same flag and token as before.

In the tour-code condition, the ticket is loaded with `GetTicketAsync(context, lockRecord: false, ct)`. If the result has no `TourCode` pattern match, a no-ticket history item is recorded with `SyncStateEnum.NotSet` and the condition returns False. Other conditions pass the same boolean as `forceLoad:`, so its name already differed between callers. The token is now expected as `ct`, not `cancellationToken`, so the signature has probably changed. A named argument that no longer matches stops compilation.

I could rename the argument to whatever the loader now calls it. But callers have disagreed on that name, and tying them to it again is fragile. I'll pass `false` by position, since it is the same value in the same slot, and leave `ct` third. Behaviour should not change: a missing ticket still records history and fails. The other conditions need the same fix. Where the token was the only named argument, it becomes `ct: ct`. A test should confirm that the missing-ticket path still records the NotSet history item and returns False.